The schema-compare worker code uses enum members that do not match the current DacFx schema-comparison API, so it fails to build. Bring it in line with the real update-type, inclusion-state and inline-constraint values so compare results are flagged and translated correctly.

The flagging logic switches on `entry.UpdateType` and, for `SchemaUpdateType.Update`, checks whether the target element is an inline constraint. `IsInlineConstraint` calls `CreateStatementGenerator.IsInlineConstraint` with `CreateTableInlineConstraintsMode.AllConstraints`. Those members do not line up with the API we compile against. Its `SchemaUpdateType` has `Change`, `Add`, `Delete`, `NoAction` and `NotSpecified`. The modification case is `Change`, so that is where the flag belongs. I am also switching the inline-constraint mode to `ModelFidelity`. That way the detection probably follows how the model itself defines constraints rather than treating every constraint as inline.

The same mismatch runs through the translators. Inclusion states map `Included`, `Excluded` and `IncludedByDependency` onto the explicit and implicit RD values. `PartiallyIncluded` and `IncludedByDependencyNoChildren` fall through to `None`. Update types map one-to-one onto the RD update types, which the protocol model has to define under matching names except for `NotSpecified`, which goes to `notChanged`, so that model needs a look too. A test should confirm that only `Change` entries whose target is an inline constraint get the flag. It should also check that each enum value translates as expected.